Tests for composite table views only check a composite view as the parent of a relation. They do not check it as the child of a relation from an ordinary table view, such as customers to their orders. They also do not check what happens when the member tables of a composite come from two different connections. Both cases need coverage. Navigation in both directions should return the same row objects. A composite that spans connections should fail to fill unless it explicitly allows multiple connections, and when it does allow them it should still join its rows correctly.

Today the fixture builds the composite "OrdersCustomers" view and one "OrderDetails" relation, with the composite view as parent and the details view as child. The fill test asserts that the member tables hold each order and customer once: 4 orders and 3 customers. The relation test only walks from an order down to its details and back. Nothing checks the composite as the child side of a relation. Nothing checks how filling behaves when the composite's member tables sit on separate connections.

For the first gap I want the fixture to add a second relation that ends in the composite view. I plan to build a CompositeRelation from the existing customerOrders relation, the customers table and the composite, named "Customers_OrdersCustomers". Its ChildTableView is ordersPart, so the composite is reached through its orders part. A ViewRelation named "CustomerOrders" then connects a new plain TableView over customers, registered through AddView, to compositeView. I prefer this to a separate fixture because it exercises both relations on the same data set, including the shared Customers table. That has a side effect: the customers view loads its own customer rows into the same member table, so the count there is no longer 3. The expectation becomes 5, and the comment should say that customers also come from their own view. The existing relation test gets renamed to cover customers too. It finds "ALFKI" in the customers view and asserts that its CustomerOrders children are exactly the order 10249 row already fetched. It also asserts that the parent of that order through "CustomerOrders" is the same object.

For the second gap the test copies the first connection into a new Custom connection named "Customers". It copies the connection string and the provider assembly and type names, so the data is identical and only the connection identity differs. It then points the Customers DbTable at that connection. At that point Fill should throw SchemaException, which pins down the default refusal. After I set AllowMultipleConnections on the OrdersCustomers CompositeTable, filling must succeed.

The edge cases worth pinning in that success path are the row count and ordering. The composite still has 4 rows, and the first row's CompanyName is "Bon app'". Order 10250 still picks up "Great Lakes Food Market". Order 10251 has no matching customer, so its CompanyName is null. This shows the cross-connection join keeps outer-join semantics rather than dropping unmatched orders.

No production code should need to change if the existing relation and connection handling already behave as the tests expect. I still need to confirm that CompositeRelation accepts ChildTableView in this way and that the schema exposes AllowMultipleConnections on CompositeTable. If either assumption fails, the tests will surface it.